When a player goes back to the login screen from inside the game, the game's open windows are not torn down. Their logic and UI state survive into the login scene and any later session. Returning to login should close every window cleanly, the same way a window is closed during play.

Today BackToLogin drops the connection, clears the player's data and the managers' caches, resets a few flags (IsAutoCombat, IsCopySceneEnd, CopySceneStartTime) and then loads SD_LOGIN. Nothing touches the windows. Their panel components stay registered in ComponetFactory.allShowComponents, and UIManager keeps whatever it tracks, so stale windows can leak into the next session. I want to dispose each window's logic the way UIManager.TryDestroyUI does for a single closed window, which probably means ComponetFactory.Inst.RemoveComponent. After that, UIManager.Instance().Reset() can recycle the windows themselves. That beats adding a new teardown path, and it keeps both steps in line with the normal close.

The factory holds a dictionary of dictionaries, so I flatten it with SelectMany and filter on IsPanel, which leaves non-window components alone. I take a ToList snapshot first, because RemoveComponent probably mutates those same dictionaries while the loop runs, and that needs System.Linq. The cleanup runs before LoadScene. A test should confirm that after BackToLogin no panel components remain, non-panel ones are untouched, and reopening a window in a new session works.